The advanced search dialog, frPesquisaAvancada, is opened modally from the base form and is never disposed once the user closes it. Every search leaks a form and its controls. The dialog should be released deterministically after the selected code is read.

Right now the method builds an frPesquisaAvancada through CriaFormularioPesquisaAvancadaEx. If the result is non-null, it calls ShowDialog and copies CodigoSelecionado when the result is OK. A form shown with ShowDialog is not disposed when it closes, so its handles and child controls stay alive until finalization. Each search repeats this. Wrapping the creation in a using block disposes the form on every exit path, including when an exception falls through to the existing catch. This is cleaner than an explicit Dispose call after the if, which would be skipped on exceptions.

The null case still works, because using accepts a null resource and simply skips Dispose. CodigoSelecionado is read inside the block, before disposal, so the returned string is unaffected. I keep the existing null check and nesting as they are. A test should confirm that the selected code is still returned on OK, that an empty string comes back on cancel, and that the form is disposed after the call.